The code that loads a package's configuration and fills in the package entity uses a single-letter name, `p`, for the deserialized `PackageConfig`. It is used in the local variable and in the `FillPackageEntity` parameter, and it is repeated on nearly every line of that method. A nearby module-building loop uses `m` for each `ModuleForInstall` in the same way. These names make the mapping code harder to read and review, because you have to scroll back to learn what `p` or `m` holds. They should be given descriptive names, with no change in behaviour.

The loading path first runs `PackageStructure.CheckStructure` on the config path. When the status is `Success`, it deserializes the file with `XmlService.GetObjectFromXml<PackageConfig>` into a local named `p` and passes that object to the static `FillPackageEntity`, whose parameter is also `p`. That method copies fields from `p.PackageInfo` onto the `Package`: copyright, description, name, label, owner, type, version, version label, more-information link and the minimum tool version. It derives the backup-related booleans from `p.Installation`, each guarded by a null check. It combines the icon path with `PackageRealPath` only when `PackageIcon` is non-empty. It sets `IsCompatible` to true when no minimum version is given and otherwise asks `AssemblyHelper.PackageCompatibleWithVersionTool`.

Nothing here is broken. The problem is that `p` appears around twenty times, and in a method that also handles `package`, a one-letter name for the config object is easy to misread. The module loop elsewhere has the same habit with `m` for the `ModuleForInstall` being built and added to `modulesForInstall`. I want names that say what the object is, so I'm choosing `packageConfig` and `moduleForInstall`, which match their types.

I am keeping this a pure rename. I could tidy more while I'm here. The `? true :` ternary in the `IsCompatible` line could become a plain `||`, and `packageConfig.PackageInfo` could be pulled into its own local. But either would mix a behavioural-looking edit into a readability change and make review harder. I also leave the mixed tab and space indentation alone for the same reason. The null-guarded `Installation` checks keep the same order and conditions. The comment about the icon path resolving against the real folder while backup and log stay local still holds, so it stays.

The rename has to be done consistently. That means the local in the success branch, the `FillPackageEntity` parameter and every use inside the method, plus the object-initializer variable, the `SetProperties` call and the `Add` call in the module loop. `FillPackageEntity` is static and private to this class, so the parameter rename is probably invisible to callers. I'll still search the project for any other caller or reflection-based use before assuming that. The local variables are method-scoped, so they cannot leak.

No new test is strictly required, because behaviour doesn't change. The existing coverage for package loading should keep passing unchanged. If it is thin, a useful test would load a valid package config and assert that each mapped field on `Package` equals the XML values. It should cover the null-`Installation` case, where all three backup flags come out false. It should check that an empty `PackageIcon` leaves the icon unset, and that a missing `ToolMinVersionRequired` yields `IsCompatible` true. For modules, a test should confirm that each configured module produces one `ModuleForInstall`, with its label falling back to the id when none is given.